The doc comment on the recursive-function `memo` dictionary misleads readers about `memoDepth`. It reads as if the cached values belong to a call "memoDepth calls deep". The comment should say plainly what `memoDepth` counts, so anyone maintaining the recursion memoisation understands when the cache starts afresh.

The summary on `memo` says the values were "calculated in the outermost call now running, memoDepth calls deep". That phrasing suggests the outermost call sits at some depth given by `memoDepth`, or that the cache is keyed to a particular depth. Neither fits how I understand the field. It probably just counts the calls of this operation that are currently under way, so the outermost call is the one that took it from zero. I still need to check where `memoDepth` is incremented and decremented to confirm this before I write it down.

The fix is a wording change only. `memo`, `memoOperation` and the logic that clears the cache stay as they are. Renaming the field would touch more code for little gain, so I am keeping the name and rewording the parenthetical. The sentence about a call from outside its own recursion starting afresh stays. I am only tightening "may have changed" to "may change" and dropping "that" before "the body reads". No behaviour changes, so no new test is needed.